The credit note form (frmNotasCredito) checks every API reply against a success value of the shared API status type that is being dropped. Screens across the client spell success differently, and the status type is being cut down to one success value. Until this form uses that value it probably won't build. Worse, it could treat a good reply as a failure: costs centres, offices, concepts and accounts would not load, and saves would report errors. The form should recognise success exactly as the other forms do, with no change to what it does on success or failure.

Today every load and save in this form compares the reply's Resultado with ApiEstado.Exitoso. That covers centres of cost, offices for the company, the office's document-type configuration, the accounting voucher by sequence, the bank account view, the treasury concepts and the chart of accounts. It also covers the three save steps: the budget document inside the loop, the accounting document, and the final SetInsertarDocumentoTesoreria call. Most of these read Item1.Resultado from a tuple. The budget save and the treasury insert read Resultado straight off the response. I need to touch both shapes.

The cause is naming drift across forms. frmCrearBanco compares against ApiEstado.Bien, frmAuditoriaDocumentos against ApiEstado.Exito, and frmCierreParcial, like this form, against ApiEstado.Exitoso. The status type is being settled on a single success member, OK. Once the older names go, this file probably stops compiling. If some old name survived with a different value, a good reply would fall into the error branch. So I will compare against ApiEstado.OK at every site in this file.

I could keep Exitoso as an alias of OK and leave this form alone. That keeps two spellings for one meaning, and that is exactly what let the forms drift apart. Another route is a small helper such as an "is success" check on the status object. It would be neater, but it adds a new call pattern that the other forms are not using. Those forms are switching to a direct OK comparison, so I match them and keep each condition's shape.

The edge cases are in how the conditions read, not in the name. The budget loop uses a not-equal test: failure shows DetalleTexto and success shows the green notification, so that must stay not-equal against the new value. The bank account load also requires Item2 to be non-null, and that extra check stays. For the voucher, ComprobanteActual keeps its previous value on failure, and that still holds. After a failed accounting save DocTes.SecDocContable stays unset. The form is cleared only when the treasury insert succeeds. None of that logic moves; only the value compared against changes.

Other things need a look too. Other forms are also renaming observable event kinds: CambioContabilidadCuentasBancariasDatosBasicos becomes ActualizarBanco, RecargarTerceros becomes ActualizarTerceros, and RecargarCentroCosto becomes ActualizarCentrosCosto. If this form implements UpdateFromObservable or raises any of those events, its cases probably need the same renames, and I should check. Any other file in the project that still uses Exitoso, Exito or Bien will also need converting before the status type can lose them.

To test, the project must first build with no remaining references to the old success names. Then the loaders should fill their lists when the API reports OK, and show the error message when it reports anything else. A save where the budget, accounting and treasury calls all succeed should show the notifications and clear the form. A treasury failure should keep the lines on screen. An accounting failure should leave SecDocContable unset.